The geocentric transformation parameters expose their translation vector, rotation angles and scale only through accessors named bru(), brw() and brv(). Anyone reading the matrix setup or the time-dependent and Helmert-style code has to remember which cryptic call means what, and the comments have to keep translating. I want these values readable by plain, descriptive names (Translation, Rotation, ScaleDifference) everywhere they are used. Every transformation must give exactly the same numbers as today: same translation, same rotation matrices, same scaling and the same reverse matrix. Only the way the values are named and read changes.

This constructor builds the transformation matrices from the parameters object. It makes a three-row column matrix from the X, Y and Z components of bru(), the translation. It builds one rotation matrix each about Z, Y and X from the components of brw(), passing them straight to Math.Cos and Math.Sin, so they are treated as radians. It combines these in a fixed order. It then scales the forward matrix with Matrix.auy and brv(). Last, it derives the reverse matrix from Matrix.ava of that scaled forward matrix, passed to Matrix.auv together with brv() squared. None of that logic is the problem. The problem is that bru, brw and brv say nothing about what they return, so every reader has to map them to translation, rotation and scale by hand.

The fix is to read the values through descriptive members (Translation, Rotation and ScaleDifference) and update every call site. I could instead wrap the old calls in local variables with good names, or add more comments. That would fix only this file and leave the same puzzle in the time-dependent code and in the switch that picks rotation signs for position-vector versus coordinate-frame methods. Those files read the same three accessors, so they should move over together. The parameters type itself has to expose the new members, and any other callers of the old accessors need a look so nothing is left reading the old names. Whether to keep the old methods as aliases is a separate call; I would rather not have two names for one value.

This is a pure renaming, so the order of operations must stay exactly as it is. The matrices are still multiplied Z first, then Y, then X. The reverse matrix is still built after the scaling, from the scaled forward matrix. The value is still squared for the reverse. Several comments here still mention brw() and brv(). Once the code reads Rotation and ScaleDifference, those comments will point at names the code no longer uses, so they need a follow-up pass.

One thing worth flagging but not changing here: the name ScaleDifference suggests a difference. Yet this file multiplies by the value directly, and the linear form elsewhere does too, which looks like a factor near one. The two time-dependent paths also treat its rate differently: one subtracts 1.0 from it and one does not. I keep the current arithmetic untouched and leave those semantics for a separate check.

Tests should pin down that the numbers do not move. The comment's GeocentricTranslations example should hold: (100, 200, 300) shifted by (1, 2, 3) gives (101, 202, 303). A forward and then reverse matrix transformation with non-zero rotations and scale should match results computed before the rename. Coordinate-frame cases should still negate the rotation angles.